When a shotgun shot refunds its shell, the delayed ammo sync half a second later puts the shell back even if the player fired again in that window, and it sends the old restored count to the host. Shooting quickly should spend shells, and reloads should count.

Right now SyncAmmoLater waits 0.5 seconds, sets shellsLoaded to the larger of the current count and the restored value it captured, and sends that captured value to the host. A second shot fired during the wait is undone by the Max. Whatever the gun holds by then, for example after a reload that finished inside the delay, is ignored in favour of a stale number. My fix is a static shots counter, incremented in the ShootGunAndSync prefix. The coroutine records it before waiting and only raises the count if no shot happened since. It always sends gun.shellsLoaded rather than the captured value. The counter is global, not per gun, so any shot through the patch skips the raise. That is conservative, and the real count is still sent.

The test should fire twice in quick succession and check the gun ends at 0 shells after the delay, with the EPopAmmo messages unchanged. A second case uses the Speed perk with a fast reload. It reloads, waits out EPopCooldown, shoots, reloads again within the delay, and expects 2 shells. Afterwards it resets SpeedReloadPercent.